The popup menu is being reworked and now lives in the root namespace. The map's waypoint menu rows (Fly Direct To, Insert Waypt, and the append/operation row) still need to build cleanly against it, and tapping a row must still pass the tapped waypoint item to its handler.

Right now the three waypoint rows hand bare method groups (Menu_FlyDirectTo, Menu_InsertWaypoint, Menu_AppendWaypoint) to menu.AddItem together with item as the tag. The new PopupMenu defines its own MenuItemSelectedDelegate taking the click coordinate, the click point and the tag. It probably has several AddItem overloads, because the else branch calls AddItem with only text, an image and FlyDirectToOptions. So the method-group conversion may be ambiguous or bind to the wrong overload. I'd rather wrap each handler in an explicit new PopupMenu.MenuItemSelectedDelegate than rename the overloads or add casts elsewhere. That pins overload resolution to the tagged form and leaves the text, images and insertIndex condition as they are.

The handlers' signatures still need a check against the delegate's signature. Other files that imported the old lorriRo.Gui alias also change. A test should open the menu on a waypoint, tap each row, and confirm the handler runs with item as the tag.